Two problems affect the protocol work items. First, if writing or opening a report throws, the matching protocol service is never stopped. Its queued data is left behind, so the next run by the button starts in the wrong state and may repeat the earlier rows. Cancel and success already stop it, and errors should too. Second, on Linux under Mono, opening a finished PDF or a help page does nothing useful, because shell execute does not pass the document to the desktop opener. Documents should open in the associated program on both Windows and Linux.

Today the object documentation and pump operation hours overview methods each call ProtocolService.Stop twice: once in the cancel branch, when ShowSaveProtocolDialogHelper.Show returns null, and once after OpenDocument succeeds. One existing comment already says the problem: any exception jumps to the catch blocks and leaves the queue started. Stop also deletes the queue's data, so skipping it means the next run sees stale data. The error and user-settings work items have the same shape.

The fix I want is to drop both explicit Stop calls and add a finally block after the catches. That gives one Stop per method, and it runs on success, cancel and every caught exception. Adding a Stop to each catch would also work, but it would be more duplication and easy to forget when someone adds a new catch. The early return in the cancel branch still passes through finally, so cancel keeps its behaviour. One edge case needs a look: if the exception is thrown before the service has actually started, Stop now runs anyway. I should check that Stop is harmless in that state. Report disposal stays where it is, so the error path still won't dispose the report, but that is outside this task.

For opening documents, every OpenDocument currently calls process.Start directly. I'll route them all, including the help launcher in the infrastructure library, through a small shared starter in Infrastructure.Interface.AppUtils. It tries the normal start first. Only on a Win32Exception while running on Unix does it rewrite the start info to call xdg-open with the quoted path (working directory plus file name) and UseShellExecute off. Windows behaviour stays the same, and a failure there still surfaces as before. The help launcher sets WorkingDirectory, so combining the paths matters there. For the work items WorkingDirectory is probably empty, and Path.Combine then just returns the file name.

Tests should pin down that Stop is called exactly once when the dialog is cancelled, when the export succeeds, and when the export or OpenDocument throws. The starter needs a test that on Unix, after a failed shell-execute start, it launches xdg-open with the quoted combined path.